The controller's options model gets its user-facing text and the options file name from the UI project's resources. This ties the controller to the UI assembly, so the controller cannot be built or reused without it. The validation messages (invalid radio IP, missing sample time, bad RSSI ranges) and the options file name should come from the controller's own resources. Validation output and the options file location must stay the same, so that settings saved earlier still load.

Today the options class in `SsOutboundController.Model` builds its validation errors from `SsOutboundUI.Properties.Resources`. It formats `ERROR_MSG_FIELD_INVALID` with `FIELD_RADIO_IP` when `Util.IsValidIP` rejects the space-stripped `RadioIp`. It formats `ERROR_MSG_FIELD_REQUIRED` with `FIELD_SAMPLE_TIME` when automatic sampling is on and `SampleTime <= 0`. It formats `ERROR_MSG_FIELD_INVALID` with `FIELD_RSSI_RANGE` when the negated range comparisons fail. `Save` and `Load` also combine the executable's directory with `SsOutboundUI.Properties.Resources.OPTIONS_FILE`. So the model layer reaches up into the UI assembly for strings. That dependency points the wrong way and is the thing to remove.

I plan to replace each fully qualified reference with a bare `Properties.Resources`. Inside `SsOutboundController.Model`, that name should resolve outward to `SsOutboundController.Properties.Resources`. This holds only if no `SsOutboundController.Model.Properties` namespace exists, and I still need to check that. The bare form keeps the lines short and follows the project's default namespace. I could instead add a `using` and write just `Resources`. I avoid that because a controller file that imports both `SsOutboundController.Properties` and `SsOutboundUI.Properties` gets an ambiguous `Resources`. That is also why the controller file that already imports `SsOutboundController.Properties` drops its `using SsOutboundUI.Properties`.

Other changes have to go with this. The controller's resource file probably needs entries for `ERROR_MSG_FIELD_INVALID`, `ERROR_MSG_FIELD_REQUIRED`, `FIELD_RADIO_IP`, `FIELD_SAMPLE_TIME`, `FIELD_RSSI_RANGE` and `OPTIONS_FILE`, with the same values as the UI copies. Any that are missing need adding. `OPTIONS_FILE` matters most. If its value differs, `Load` will not find a previously saved file, since it checks `File.Exists` and silently skips the read. The message templates must keep the same format placeholder, or `String.Format` will fail or drop the field name. After that, I need to search the rest of the controller project for remaining `SsOutboundUI` references. Then I can remove the project reference to the UI assembly, if the build allows it.

A test should run validation with an invalid IP, with a non-positive sample time while automatic sampling is on, and with out-of-order RSSI ranges. It should check that each message matches the text produced before the move. A save-then-load round trip should confirm that the file is written to and read from the same path next to the executable, with the expected name. It would also help for the controller assembly to build without the UI project referenced.